In the map shape component, the two methods that build or replace polygon layers store the list of polygons in a local variable called `linhas` ("lines"). The value is actually a sequence of polygons, so the name tells readers the wrong thing. This is most confusing next to the polyline code, where "linhas" really does mean lines. I want these names to match what they hold, as part of a wider naming cleanup across the map components. Behaviour must stay exactly the same.

Right now `CriarOuReemplazarLayerShapePolygonosKdTree` and `CriarOuReemplazarLayerPolygonosMutable` each project `informacaoShapePoligono.Poligonos` to `x.Poligono`. They put the result in a local named `linhas` and then spread it with `[.. linhas]` as the first argument to the matching `MapaComponentMaquina` method. That name probably comes from copying the polyline methods, which work on real lines. It reads as if line geometry were being passed into a polygon layer.

The fix is only a rename. In both methods `linhas` becomes `poligonos`, and both the declaration and its single spread use change. Each local is scoped to its own method, so I can rename them separately. Nothing outside the method can see them, so no caller or public signature changes. I'm keeping the name in Portuguese, not switching to something like `polygons`, because the nearby identifiers (`Poligonos`, `Poligono`, `Coluna`) are Portuguese. The `sensors` local already breaks that pattern, but I'll leave it alone to keep this change narrow.

The same cleanup touches related names elsewhere:
- `ClearAllLayerPontosKdTreeShapeLinha` becomes `ClearAllLayerLinhasKdTreeShapeLinha`.
- The misspelled `Pontoal` names become `Pontual`.
- `IndexApontametoAlarmeResumidoDictionary` becomes `IndexApontamentoAlarmeResumidoDictionary`.
- The handler locals `key2`/`val2` get readable names.

Some of those renames are public members of `MapaComponentMaquina`, so every caller of them, including ones in other projects, needs checking before I build. In this file, though, nothing behaves differently. The sequence is built and materialized the same way as before. No new test is needed beyond the existing polygon-layer tests still passing and the build succeeding.